The console's "show" command prints the objectives and the notifications, but there is no way to act on them. In the real game, clicking an objective or a notification takes you to the planet it is about. A console user or a headless test cannot do that today. They also cannot tell which printed line is which, because nothing in the output identifies an entry. I want the objectives and notifications listed so each one can be picked out, and a way to "click" one that moves the view to its planet, matching what the windows do. A refused hack's notification should also point at the hacker's planet so that clicking it leads somewhere.

Today Show in the console command prints one line per objective in the form "Category: Name". Before printing, it regenerates the objectives in full and then restores ShouldOnlyGenerateObjectiveCount. Notifications are printed in the order BuildListsForDisplay produced them, newest first. None of the lines carries an index. The only values What accepts are the plain words "objectives", "tips", "notifications" and "screen". So a user can read the lists but cannot say "that one". Nothing in the command does what a click in the objectives window or the notification bar does.

I'll give each objective and each notification line a "N. " prefix, counted from 1. I'll also accept "objective N" and "notification N", which click the entry with that number. I considered a separate command, but that would mean rebuilding the lists there, and the numbering could then differ from what "show" printed. Reusing the same loop keeps the number and the entry in step. I split What on spaces. With two words, I switch on "objective N" or "notification N" and let the regeneration and loop run as usual, stopping as soon as the running count equals the requested number. A number that never matches returns "No objective 99" or "No notification 2". The "No game is running" guard has to test StartsWith rather than equality, so that the clicking forms are guarded too.

The hack refusal is the other part of the problem. At the moment it queues its log message with only the text, so its notification has nothing attached and clicking it can go nowhere. I'll pass the hacker as well, through the QueueLogMessageCommand overload that takes an extra string and an entity, so the notification refers to the hacker's planet. I still need to check how Click resolves an objective's or a notification's planet and switches the view. The galaxy map should end up centred on that planet.

Numbering changes the existing output, so existing tests have to change with it. The objectives test compares lines against "Category: Name" strings, so it should strip everything up to the first space before comparing. The hacking-points test's StartsWith needs the "1. " prefix. "None" stays the same when there are no notifications.

The new test starts a Lattice galaxy and sends the fleet flagship's fleet to planet index 1. It steps the simulation, then finds Valal's "Take" objective by its suffix. It asserts that the full numbered line reads exactly "N. Planets to take: Take Valal", and that an out-of-range number gives the "No objective" text. Clicking the right number must leave the view mode as GalaxyMapView, with Valal as the planet being viewed. After some frames, Valal's galaxy-map object should sit at the centre of the galaxy camera's viewport, within two decimal places. That check catches a change of planet that never actually moves the camera.

Because that planet now has a battle, I'll also press Tab and step. Then I'll check that the flagship's rendered object is active and that a voice on the ShotFired bus is playing its clip, which shows the view really shows that planet. Finally, I'll issue a DownloadScience hack from the support flagship against the AI command station, which is away from the support flagship's planet. I'll assert the exact notification line "1. Download Science needs the hacker at the target's planet.", check that "notification 2" is refused, and confirm that clicking notification 1 brings the view back to the home planet. Home is where the hacker still sits, since it was not in the fleet sent to Valal. The test needs UnityEngine for Vector3.